When the room host changes the song, the room still doesn't show which song was picked. The chosen song's ID, mode and level come through, but the song name stays unset. Players in the room should see the chosen song's name as it appears on the music board the client has loaded. If the ID isn't on the board, the name should be an empty string, not stale or null. I'd also like tests that pin down how the media player playlist wraps at both ends, since that behaviour reads from the same board.

RoomData declares a partial method, RefreshSongInfo. Its comment says it is where the song's name and speed are looked up from the music table. Nothing implements it, so the call compiles away and ChoosedSongName never changes when the host calls ChangeChoosedMusic. Names already live on the board that CMusicInfoManager.MusicDataMgr loads, and GetMusicByID returns a CMusicInfo carrying m_strMusicName. So the lookup belongs there. It should not be a separate table.

I'll implement the partial in its own file under RoomData. It reads ChoosedSongID, asks the board for that ID, and sets ChoosedSongName to the entry's name, or to string.Empty when the lookup returns null. Keeping it as the partial's body means ChangeChoosedMusic and any other caller of the hook pick it up without edits. Speed isn't part of what the board gives me, so I'll rewrite the declaration's comment to say only that the chosen song's name is looked up on the music board. Then it no longer promises something the code doesn't do.

The test builds a small board through NetWriteBuffer, writing for each entry an ID, name, file, atlas and icon, and feeds it to LoadBoard. It should check that choosing ID 2 gives "Rondo" and keeps the mode. Choosing an ID that isn't on the board should give an empty name. For the playlist, I serialize IDs 1, 7 and 3 into MediaPlayerData while only 1 to 3 exist on the board. Going by the assertions, Next should alternate between the first entry and "Waltz", so ID 7 probably gets dropped; I still need to confirm that in SerializeMedia. Previous from the first entry should wrap back to "Waltz", and after DestroyMediaData, Next should return null.